In the human attack skill script, two local variables have misleading names. In the rotate-to-target code, `targetPos` actually holds the vector from this unit to the frozen target, which is a direction, not the target's position. In `Init`, `data` holds `AttackData.Stats`, which is easy to mix up with `AttackData` itself, and that same method goes on to build a new `AttackData` from it. Please rename these locals so the code reads correctly. Gameplay must not change: rotation, damage, range, attack speed and animator speed should all behave exactly as they do now.

The rotation code subtracts `transform.position` from the frozen target's position. It skips the update when that result is `Vector3.zero`. Otherwise it feeds the result into `Quaternion.LookRotation` and lerps the current rotation toward it with `Time.deltaTime*5f`, then flattens the rotation to yaw only. The local is called `targetPos`, but it is an offset, and `LookRotation` treats it as a direction. That name invites someone to treat it as a world position later. I am renaming it to `direction`, which says what `LookRotation` expects. The zero check is exactly the case where no direction exists, so the new name also makes that guard read correctly.

In `Init`, the local `data` is `AttackData.Stats`. It is used to seed `minDamage`, `maxDamage`, `_maxDistance` and `_minDistance`, to subscribe to the change events, and to compute `AttackTime` as `60f/data.AttakSpeed`. Further down the same method, a fresh `AttackData` is built with `AttackType = data.attackType` and `Stats = data`. Reading `Stats = data` next to `AttackData = new AttackData` is confusing, because it looks like data is being nested inside data. Renaming the local to `stats` makes it plain that the new `AttackData` reuses the existing stats object. A wider rewrite, such as reading `AttackData.Stats` directly each time, would be a poor fit. `AttackData` is reassigned inside this same method, so caching the stats in a local first is the clearer and safer shape, and I keep it.

This is a rename only. Every use of the old names in `Init` and in the rotation block has to change together, including the event lambdas, the `AttackTime` line and both uses in the object initializer; missing one would fail to compile. The lambdas write to fields and only use the local as the subscription target, so nothing they capture changes. The one risk is shadowing. I still need to check that the class has no field or property called `stats` or `direction` that either block relies on, because the new local would silently hide it.

There is no new behaviour to pin down, so a test should confirm equivalence. After `Init`, the damage and squared-range fields should match the stats object. Range change events should still store squared values. `AttackTime` should still equal 60 divided by attack speed. The rebuilt `AttackData` should reference the same stats instance. With a live target, rotation should converge on yaw toward it, and it should not update when the target sits exactly on the unit's position.